ResultItem5 and its sibling model classes expose Schema, IsDisposed and Name, but not as members of the shared core interfaces. IsInCollection is still tied to Framework.DataModel.IHasIndex. Code that works through the common contracts (hierarchy node, membership item, named item, model object) therefore can't reach these members. The classes should satisfy those contracts directly, so generic tooling can treat them uniformly.

At present ResultItem5 declares Schema and IsDisposed as plain public properties with no Implements clause. IsInCollection implements Framework.DataModel.IHasIndex.IsInCollection, and Name implements only IResultItemBasic.Name. The core contracts now seem to be split into smaller pieces: IHierarchyNode for Schema, Core.IMembershipItem for IsInCollection, Core.INamedItem for Name, and Core.IModelObject for IsDisposed. Neighbouring classes such as Bend5, SourceItem2 and the TransytResults item are being moved onto the same mapping in the same pass. So I am re-pointing each member's Implements clause rather than adding wrapper members. Name can carry both IResultItemBasic.Name and Core.INamedItem.Name on a single property. That keeps one backing field and avoids duplicate accessors.

The class declaration's Implements list probably needs to name these interfaces, or inherit them through a composite one. I still need to check that. IHasIndex presumably no longer declares IsInCollection. Whether ResultItem5 exposes an Index member to satisfy IHasIndex also needs a look. Behaviour is unchanged because the getters are untouched. A test should cast a ResultItem5 to each interface and confirm it returns the same Schema, Name, IsInCollection and IsDisposed values as the direct properties.